In the options menu, the left/right handlers for music level, sound level, truck type and graphics quality all cycle through a hard-coded five values. The real number of levels is defined by each setting's own level enum. If an enum gains or loses a level, the menu silently wraps at the wrong point. It can then skip the new level or store a value nothing understands. Each selector should wrap according to the number of levels its setting actually defines, so that adding or removing a level only means touching that definition.

Each of the eight handlers follows the same pattern. It reads a PlayerPrefs integer, using CONST.KEY_MUSIC_LEVEL, KEY_SOUND_LEVEL, KEY_TRUCKS_TYPE or KEY_QUALITY_LEVEL, with a default of 2. It sets a local MAX_VALUE of 5. It then steps the value down with (value-1+MAX_VALUE)%MAX_VALUE or up with (value+1)%MAX_VALUE. The wrap point is a literal that has no tie to the enums that give those integers their meaning. That is the whole cause. Nothing forces the 5 to match, and a change to the number of audio, truck or quality levels would leave the menu cycling over the wrong range.

The project already has AudioLevel, TruckLevel and QLevel enums. Each has a MAX_LEVEL member that I expect marks the count, meaning it is the value just past the last real level. I'll confirm that in the enum definitions. The modulo arithmetic only works if MAX_LEVEL equals the number of valid entries, not the index of the last one. I'll cast each enum's MAX_LEVEL to int and use it as MAX_VALUE in that handler. Music and sound share AudioLevel, trucks use TruckLevel and quality uses QLevel.

I'm keeping the local MAX_VALUE variable rather than inlining the cast, so the wrap expressions stay as they are. One shared constant for all four settings would not work, because the enums can differ in size. Moving the wrap logic into a helper would be a larger refactor than this needs.

Edge cases: the default of 2 must stay valid. If any enum had fewer than three levels, that default would be out of range, so I'll check that. A value already stored in PlayerPrefs that is at or above MAX_LEVEL still gets pulled into range by the increment path's modulo. The decrement path pulls it into range as well, since (value-1+MAX_VALUE)%MAX_VALUE lands in range for any value that is not negative. That behaviour exists today as well, so I'm noting it rather than changing it here. Whatever reads these prefs elsewhere probably already casts to these enums, so the meaning of stored values does not change.

A test should check two things for each of the four settings. Stepping up from the last level wraps to 0. Stepping down from 0 lands on MAX_LEVEL minus one. Both should stay correct if an enum's size changes.